The two TableAdapterManager classes, in the bilsem_dataDataSet1 and peryodDataSet adapter namespaces, each declare the same update-order enum and the same designer-set properties. The duplication should go away, with both managers keeping the same members so the designer code that sets them still compiles and behaves as now.

Today each TableAdapterManager declares its own nested UpdateOrderOption enum with a single InsertUpdateDelete value. Each also declares UpdateOrder, BackupDataSetBeforeUpdate and an IDbConnection Connection property. The comments say nothing calls UpdateAll, so these members only exist to hold whatever the designers assign. Keeping two copies invites drift. The SqliteTableAdapter base already collects shared adapter plumbing, so I'll add a MustInherit SqliteTableAdapterManager next to it that holds the enum and the three properties, and have both managers inherit it. That is simpler than a shared module or an interface, because an interface would still need the auto-properties written out in each class.

The per-dataset adapter properties stay in each manager. One risk is designer code that names the enum type, for example TableAdapterManager.UpdateOrderOption.InsertUpdateDelete. VB probably resolves an inherited nested type through the derived class name, but I still need to check the designer files to confirm they compile unchanged. A build covering both designers, plus a check that setting UpdateOrder and Connection on each manager still works, should pin this down.